In the entity routing utilities, the helper that removes routes from an entity is exposed as `iab`. That name says nothing about what it does, so callers can't tell it apart from its sibling `TryAddRoutes`. It should get a descriptive name that mirrors `TryAddRoutes`. Its behaviour must not change.

The static method `iab` takes an `IEntityCostAssessor`, an `Optional`, an `IEntity` and a `List`. Its doc comment describes what comes back: empty for a null entity, a null or empty list, routes missing from the entity, or a failed copy. The name is unclear and gives none of that away. `TryAddRoutesToPair` calls it next to `TryAddRoutes` with the same inputs and pairs the two results in order. With the cryptic name, the pairing is hard to follow. I'm renaming it to `TryRemoveRoutes` so it mirrors `TryAddRoutes` and matches the Try-prefixed, empty-on-failure style. I'm renaming rather than adding a wrapper, because a wrapper would leave both names around. The body and signature stay the same.

Inside this file, I need to update the call in `TryAddRoutesToPair` and the comment that names `iab` there. Any other callers in the project still need a look, since a public static rename breaks them. A test should check that `TryAddRoutesToPair` still returns the remove result first and the add result second, and that the renamed method still returns empty for a null entity and for an empty list.